The repair state's networking code uses confusing local names. A `UrlRequest` argument is called `url`, even though it wraps a URL rather than being one, and every `HttpClient` is called `req`, as if it were a request. Readers of the repair flow keep confusing the request object, its URL string, and the client that sends it. The names should say what each thing actually is, and the repair behaviour must not change.

In `RepairingGameState`, the entry point checks whether the argument is a `UrlRequest`. It binds that value to `url` and passes it to `LoadFileTable`, which also names its parameter `url`. Inside that method it reads `url.Url`, which is awkward to read. It derives the base `Url` property by replacing "hash.json" with "files/", builds an `HttpClient` named `req`, and fetches the hash list. The per-file repair method has a similar `HttpClient` named `req`, but there `url` is a local string made from `Url + file.Path`. So the same name means a `UrlRequest` in one method and a plain string in another. That overload is the real source of confusion.

I'll rename the `UrlRequest` binding and parameter to `request`, and both `HttpClient` locals to `client`. I'll leave the string local `url` in the file repair method alone, because there it really is a URL. I won't rename the `Url` property either, since other code may read it and it is correctly named. Pattern variables are scoped to the enclosing block, so `request` does not clash with anything.

Nothing else should move. The `using` disposal, the `Token` passed to `GetAsync`, `EnsureSuccessStatusCode`, the JSON deserialization and the logging all stay the same. Tests should pin down that a `UrlRequest` ending in "hash.json" still sets `Url` to the "files/" variant and still requests the original URL. They should also check that a file still downloads from `Url + file.Path`.